Screen and tile dimensions are written as bare numbers all over the codebase. The tile size 16, the 320×180 screen, the 240-wide game area and the 80-wide menu appear literally in map handling, collision, positioning and window setup. Changing the resolution or tile size means hunting down every copy, and a missed one causes silent misalignment. These values need to be defined once and used everywhere.

In the map code, the 16-pixel tile size is hard-coded in several places. It appears as `cs` in the neighbour-offset setup, in the player tile lookup that reads `map.obj[y, x]`, and as `chip` in the visible-range calculation. That same calculation derives `max_y` from 180 and `max_x` from 320 or 240 depending on `fullscreen`. The code already exposes some layout constants on `MainControl`, for example `MENUAREA_WIDTH` in the scene drawing. So the clean approach is to route these literals through `MainControl` constants: `TIP` for the tile size, `SCREEN_HEIGHT`, `SCREEN_WIDTH` and `GAMEAREA_WIDTH`. I won't add a local constant in this file, because the same numbers recur in sprites, warp positioning, the left menu, the message window, the Windows client size and the CocosSharp design resolution. Those all need the same substitution at the same time, or they will drift apart.

The constants must keep exactly the current values so that behaviour does not change. The `+ 2` and `+ 1` margins on `max_y` and `max_x` stay as they are, and so does the `map.width == 15` adjustment. The `+ 8` centring offsets in `setPosition` calls elsewhere are probably half a tile, but I'll leave them literal for now. A test should confirm that tile lookups and visible-range counts match the old results for the same player positions, in both fullscreen and windowed modes.